The enemy fire cooldown in EnemyAI2 is uneven. The next allowed shot time gets cut down to a whole second, so the real gap between shots is often shorter than delayShootTime. Enemies should wait the full configured delay after every shot, whatever the fraction of the current time.

Right now nextFire is an int. After each shot, InstantiateBullet stores (int)(Time.time + delayShootTime), which drops the fractional part. The cooldown therefore ends at a whole-second mark and not at the true moment, and the actual wait changes with where in the second the shot happened. It can be almost a second shorter than delayShootTime. The same pattern shows up in EnemyController2, EnemyAI, EnemyAi and EnemyController, so they all need the same fix.

I could keep the int and round up, but that still quantizes to whole seconds and makes the gap longer than configured. It is cleaner to make nextFire a float and store Time.time + delayShootTime directly. The shooter test currently compares each shot against the truncated previous time plus the gap. It should check that each shot comes strictly after the previous shot time plus the full gap, with no truncation, for every enemy class.